The commission windows for products and groups look up their ordinal column as "lp", while the column is probably named "LP". They should use the column's exact name, so that the column is reliably made read-only and opening the windows does not depend on the name lookup ignoring case.

Both grids, dgvTowary and dgvGrupy, get formatting and read-only flags by column name right after they are filled. The ordinal column is looked up as "lp", while the column is probably called "LP", likely from how the query names it. That works only if the name lookup ignores case. If it does not, the lookup finds nothing, setting ReadOnly throws, and the window fails to open. If it does, the mismatch still hides a bug and makes the code harder to search.

The smallest fix is to write "LP" at both call sites to match the column. I prefer that over renaming the column in the query, because other code or saved layouts may rely on "LP". That still needs a check. The other names used here, such as Symbol, Nazwa, Grupa and Prowizja, should be checked the same way. A test should open each window, then assert that the LP column exists and is read-only, and that Symbol, Nazwa or Grupa stay read-only.